The stat getters (TrueStrength, TrueMagic, TrueAgi, TrueDef, TrueMDef) each use a temporary variable and an explicit double cast to compute one value. Integer damage and MP formulas elsewhere also wrap plain int arithmetic in casts and Math.Floor, so they look like they round when they don't. The code should read plainly, and every result must stay exactly the same.

Each getter declares a local, sets it to (Int32)Math.Floor((Double)Stat * StatKaja), and returns it. The cast on the base stat does nothing as long as the Kaja multipliers are doubles, because int times double already widens to double. I still need to check that those fields really are double and not float. If one were float, removing the cast would move the multiply into single precision, and a floor near an integer boundary could change. Each method can become a single return. The overriding TrueX methods that multiply by Fan() get the same cleanup, including the (Def + DefPower) sum in TrueDef.

The other sites are worse. Wild Attack, the Chosen One light doubling and Blood Transfusion cast an already-finished integer expression to double and floor it. That suggests rounding that never happens. I'll write them as plain int arithmetic and keep the comments that explain integer division. A test should pin down the existing numbers: strength 11 gives Wild Attack 7, MaxMP 25 restores 12, and the Kaja-scaled stats keep flooring the same way.